The reservation create/edit page has no proper form model in the application layer. It still depends on a web-layer input model and on service calls that no longer match. Staff need one form that carries everything a reservation holds: customer, room, dates, status, special request, meal plan, currency and chosen services. The form has to reject a missing customer, room or dates, and it has to refuse a check-out that is not after check-in, with a clear Czech message next to the check-out field.

The detail view model, DetailReservationViewModel, currently exposes the invoice flags, guests and services, but it has no meal plan or currency id. That means an existing reservation cannot be mapped back into an edit form that includes those choices. The manage page still builds a ReservationInputModel from the web layer. I want a ReservationFormViewModel next to the other reservation view models so that the page, the AutoMapper profile (detail → form, with ServiceIds taken from Services) and the service's create/update methods all share one type. I add MealPlanId and CurrencyId to the detail model so the mapping can fill them. The form marks CustomerId and RoomId with Range(1, …), because an unselected dropdown leaves them at 0 and Required would never fire on an int. CheckIn and CheckOut are nullable DateTime with Required, so empty pickers fail validation instead of silently becoming the minimum date. ReservationStatusId defaults to 1 for new reservations.

The date-order rule goes in IValidatableObject.Validate. It compares only the dates and rejects CheckOut on or before CheckIn, so a same-day stay fails. The error is attached to CheckOut so the field message appears in the right place. The service's FillAsync repeats the same check and throws, which guards callers that bypass form validation. Tests should pin three cases: a same-day stay is rejected, a one-night stay passes, and no date error is produced when either date is null.